The series-reduction loop in the graph code is hard to follow because of its local names. The list that gathers the two outer ends of a chain is called newEndinessStartEnds. The walking vertex is a bare g. The flag that picks a side is isPre, though it is passed where the edge lookup expects a start/end selector. Readers trying to check how a chain of single edges collapses into one Series edge have to decode these names first. I want the same behaviour with names that say what each variable holds, so the algorithm can be reviewed and maintained.

The loop takes a start edge that is alone between its two vertices and walks outward twice. On pass j = 0 it starts at StartVertex and, per the comment, prepends edges. On pass j = 1 it starts at EndVertex and appends. It keeps walking while the current vertex has exactly one edge on each side. It stops at a handled edge or at one already in seriesEdges, and it marks every edge it takes as handled. The vertex where each pass stops goes into a list. If more than one edge was collected, that list's first and second entries become StartVertex and EndVertex of a new Series edge holding the chain as children.

The trouble is only naming. newEndinessStartEnds holds exactly the two chain ends, so I'll call it chainEnds. g is a vertex id that moves along the chain, so vertexId says it directly. isPre is false on the first pass and true on the second. It is handed to fs.GetEdges as the side selector, and its negation is used for the other side, so isStart matches how it is used better than "pre".

I considered also simplifying `j == 0 ? false : true` to `j != 0`. I'll leave it alone so this stays a pure rename and cannot change which side is queried. The comments that name the old variables have to be updated with the names, or they will mislead.

There is no behavioural edge case to consider, since nothing else changes: the cycle guard, the edges.Count > 1 skip and the handled marking all stay as they are. Related renames in other files, such as the id counter in EdgesArray, are separate and do not touch this loop. A test should pin down the current behaviour. It should check that a simple path of three edges reduces to one Series edge whose StartVertex and EndVertex are the outer ends in order. It should check that a cycle terminates. And it should check that a single isolated edge produces no composite.